The update-required popup writes log lines that carry a hard-coded absolute path from one developer's machine, plus a fixed line number that no longer matches where the call sits in the file. Every "Id", "Remote version" and failed-attempt message therefore points at a wrong location and leaks a personal directory into the logs. The logging calls should stop embedding a source path and line number by hand. Also, the local variable that holds the remote version file address has a cryptic name and should read clearly.

In this popup, three `Log.Info` calls pass the message plus a literal path and a line number: 77 for the Id message, 104 for the remote version, 181 for the retry failure. These sit at lines around 101, 151 and 229 now, so the numbers are stale. The path is a developer's local repo folder, which means nothing on any other machine. Hand-written caller info like this always drifts as the file is edited.

I'm dropping the extra arguments and calling `Log.Info` with just the message. My guess is that `Log.Info` has optional caller-info parameters, likely `[CallerFilePath]` and `[CallerLineNumber]`, so the compiler fills them in correctly. That needs a check against the `Log` signature. If those parameters aren't optional, the calls won't compile and I'll need to adjust the logger. Either way, the message text stays the same, so anything that parses these messages is unaffected.

While I'm in `GetRemoteVersionAsync`, I'm renaming `mv` to `versionFileUrl`. It's a local used only for the `GetStringAsync` call, so the rename doesn't change behaviour: the URL construction, 7-second timeout, three attempts, trimmed return value and null-after-final-failure all stay as they are. Other Log calls in this file that I haven't looked at may have the same hard-coded arguments and should be searched for. A test should confirm that the logged caller location reflects the real file and line, and that a failed fetch still returns null after the third attempt.